The code carries many casts that do nothing, because the value is already of the target type. Examples are (int) applied to int arithmetic in image-processing routines, and (Excel.Range) or (Worksheet) applied to objects that are already typed. These casts clutter the code, produce redundant-cast warnings, and make readers wonder whether a real conversion is happening. The goal is to strip these no-op casts across the Core and CommonReaderBL code while keeping every result exactly the same. This makes the code easier to read and quiets the analyzer noise.

In this file several expressions are wrapped in (int) even though every operand is already int. One is stride * height_pix, used to size monoByteArray. Four more are the search-window end points, imgXp - 1 and imgYp - 1 for the whole-image window, and trimWidth_pix - 2 and trimHeight_pix - 2 for the inset window. The sixth is the HoughLines threshold, read through ConfigControler.GetUserConfigOrApplicationConfigValue with an int default of 100. That generic call probably returns int when given an int default, which would make the cast pointless. I need to confirm the overload resolves to int, because if it returned double the cast would be doing real work. Where a cast does carry a conversion, as in ConvertMillimeterToPixel returning a value assigned to margin_horizontal_pix, I leave it alone.

The risk in removing casts is a silent change in semantics. I have to check each case for overflow behaviour, for checked/unchecked context, and for overload resolution. With int to int, dropping the cast changes none of those. The POINT fields are assigned int values either way, and Enumerable.Repeat takes int as its count. A cast that narrows a double or long is a different matter and must stay.

The same cleanup applies in the Excel helpers and in the CommonReaderBL code, where values are already int or double or typed interop objects. Casts that still convert, such as (double)fixNum, are not redundant and stay too. Behaviour should not change at all. A test only needs to confirm that the project builds without new errors. It should also confirm that the image-search routines give the same results as before on a sample image, in particular the end-point coordinates and the buffer length.